In the article detail view, the extras box ("Zusätze") shows a stray blank separator paragraph after the groups whenever sales prices were written earlier, even if no group is visible. The extras box should start clean, so its layout depends only on its own content.

The sales-price section sets bWrite to true after it writes a paragraph. The existing comment already admits the flag is never reset before the groups section. So when the extras box starts with IDH.StartDoc on this.sB, bWrite still holds the value from the prices. Logic further on probably checks bWrite to decide whether to add a separator paragraph. That is why a blank line turns up after the groups even when none of them is shown.

My fix is to set bWrite to false right after StartDoc for the extras box. That matches the point where the new document starts. I don't want to move or drop the assignment in the prices section, because that flag may still matter within the price output. I also need to rewrite the comment so it no longer describes the leak. A test should show that when prices exist and no group is visible, no separator paragraph is written.